The surface trimmer asks "is this parameter at a domain bound?" in two different ways, through two utility helpers whose names suggest different meanings (a general domain bound versus a seam) even though every call passes the same thing: a value, a target bound and the domain length. Seam snapping, pole turnaround handling and the spherical top/bottom iso-line checks should all use one relative-tolerance comparison, so that they agree on whether a point lies on a bound. The helper's name should say what it actually tests, and the trimming results should stay the same.

Right now the trimmer decides "on a bound" through two Utility helpers. IsAtDomainBound is used for the spherical iso-line top/bottom test, for the pole turnaround where an end near DomainU.Low is moved to DomainU.High, and for the four seam-snapping checks on each of the U and V ends. IsSeamAtDomainBound is used only in the increasing/decreasing block, which moves start or end across the seam when the curve runs the wrong way. Both take the same three arguments: the coordinate, the bound (Low or High) and the domain length, which probably scales the tolerance.

The names are the problem. A reader sees two predicates and assumes they differ, so it is unclear whether the seam logic is meant to be stricter or looser than the general bound test. All these call sites ask the same question: is this number close to that reference value, relative to this length? The bound is just the reference value. I still need to check whether the two helpers really compute the same thing. If they do, collapsing them costs nothing. If their tolerances differ slightly, the seam checks in the increasing/decreasing block could change behaviour, and I want to know that before I merge them.

I'll replace both with one helper, IsNearValue(value, target, scale), which states the real test without tying it to domains or seams. I considered keeping IsAtDomainBound and routing the seam variant through it, but that name is wrong for any future caller that wants "near value" away from a bound, and it keeps two spellings of one idea alive. Giving each call site its own tolerance would go the other way and invite exactly the drift I'm trying to remove.

Argument order matters, because every call passes the coordinate first and the bound second, and the new helper must keep that order. The comparison should probably be symmetric, so swapping them would not change the result, but I'll keep the order anyway. In the increasing/decreasing block, the near-bound test is combined with start > end or end > start. That ordering still guards against wrapping a curve that already runs the right way, and I'm not touching it. The U and V snapping routines assign u and v inside the call arguments, as in (u = surface.DomainU).Low. That form is odd but harmless, and I'll leave it alone so this stays a pure rename of the predicate. Whether a degenerate zero-length domain can arrive here depends on the helper's scaling, and I still need to look at how it handles that.

Outside this file, Utility has to gain the new method and lose the two old ones, or at least stop being called through them. Any other callers of IsAtDomainBound or IsSeamAtDomainBound elsewhere in the project need the same switch, so I'll search for them. If the old helpers had different tolerances, I'll pick the one the general IsAtDomainBound used, since most call sites already depend on it.

Tests should pin the predicate itself: a value exactly at the target, one just inside the relative tolerance, and one just outside, each for a small and a large scale. At the trimmer level, I want a seam-crossing curve on a periodic surface whose end lies within tolerance of DomainU.Low and should snap to High. I also want a spherical iso-line at DomainV.High recognised as on top, and a pole turnaround case, with results identical before and after the rename.